The Anag partial class declares its fields in many different partial files, so its state is hard to find and review. One of those files also compiles only when a Framework symbol is defined. All of Anag's fields should be visible together, and every part should build the same way.

Today Anag's fields are spread across its partial files. The contact fields (Cognome, Nome, Referente, Cellulare, Skype, ContattareIl, Note, IVAXCASSA_NO) sit in one file, along with Marketings, Marketing_Current and the private Table_Details_IndAlt and Table_Details_Marketing. The registry fields (Cliente, Fornitore, DatiAnag, CodFiscale, the e-mail fields, IndAlts and others) are in another file, with Salva_ValidaClasse_EseguiTuttiControlli. PlafondArt8C is in a third. A further part is wrapped in #If Framework <> "", so that code drops out in builds without the symbol.

I plan to take these declarations out of the partial files and gather them in one place. Names, types and access must stay exactly as they are: Public stays Public, Private stays Private, and the class-level Dim stays private. That way every existing reference still resolves. I also want to drop the conditional around the one file so it always compiles.

In InserisciSuCalendario, the local Dim Note currently shadows the Note field. I'll remove it, but then any later use of Note in that method binds to Me.Note instead of Descr. I still need to check whether that method reads Note later.

A build in both configurations should pin down that every member resolves with the same type and that the calendar entry gets the intended note text.